Counting features by SRID fails whenever a transaction is open on the connection. The other queries run inside that transaction, but this one does not. It should behave like them, so callers can get per-SRID counts in the middle of a transactional edit.

Right now FeatureCountBySrid creates a SqlCommand from _dbConnection and never sets its Transaction. The doc comment even admits the command is not enlisted in _dbTransaction and can fail while a transaction is open. SqlClient rejects a command executed on a connection that has a pending local transaction unless the command carries that transaction. So any caller counting SRIDs during an edit session hits an exception. The other queries apparently avoid this by assigning _dbTransaction to their commands.

The fix that matches the surrounding code is to set cmd.Transaction to _dbTransaction when it is non-null. When no transaction is open, the command runs exactly as before. I'm not opening a separate connection, because that would not see uncommitted rows and could block on the transaction's locks. I'll reword the comment so it says the command is enlisted, and keep the note that the caller closes the reader. A test should open a transaction, insert rows, call FeatureCountBySrid, and check that it returns counts that include the uncommitted rows rather than throwing.